The workflow task configuration classes refer to the licence service through the partial name Common.Core.Repository.Services.ILicenseService. With the workflow service interfaces being moved into a different namespace, this partial name probably no longer resolves reliably. These classes need to build again, with their licensing behaviour unchanged.

This class overrides IsLicensed and IsSessionLicensed, and both take Common.Core.Repository.Services.ILicenseService. The compiler resolves that relative name by walking outward from Meldanix.Core.Workflow.Tasks.Configuration.Capture.Actions and the namespaces that enclose it. The host service interfaces are moving from Meldanix.Common.Core.Workflow.Services to Meldanix.Common.Core.Workflow.Tasks.Services, so a "Common" reached earlier in that walk can now bind first, or the lookup can turn ambiguous. I need to check which one it is. Adding a using alias in each file would also fix it, but writing the full Meldanix.Common.Core.Repository.Services name is a smaller edit and reads clearly. The same edit is going into the SMS, signature, collaboration, CIC and check processing tasks.

Only the parameter type names change. The product checks, which run through IsProductLicensed and IsSessionLicensedForProduct, stay exactly as they are. I should search for other partial Common.Core references and for stale usings of the old services namespace. A test should confirm that the overrides still match the base signatures and that the licensed results are the same as before.